The app's composition root wires up the product agreement API client but never registers anything higher-level for it. Anything that resolves a product-agreement backend from the container, or the service that keeps agreement acceptance in sync with cloud settings, fails at resolve time. Register both at startup so agreement checks and syncing work when the app starts.

In AppBootstrapper, the container registers a series of thin API clients as singletons, each built over the shared IxveLorApiClient: CommandUsageApiClient, FavoritesApiClient and ProductAgreementApiClient. Nothing yet composes these into the legal-agreement layer, which probably lives under IxveLor.Infrastructure.Legal. AgreementSyncService needs an AgreementsApiClient and a CloudSettingsApiClient. ProductAgreementBackend needs the product agreement client, the agreements client and the sync service. I still need to confirm that AgreementsApiClient and CloudSettingsApiClient are registered elsewhere in the bootstrapper. Otherwise these lambdas throw on first resolve.

I'll register both as singletons, following the same lazy-lambda pattern as the neighbouring lines, so they share the single client instances. Consumers should depend on IProductAgreementBackend, so I'll register the backend against that interface. The sync service is needed only as a dependency, so I'll register it as its concrete type. This needs a using for the Legal namespace. A test should build the container and check that IProductAgreementBackend resolves, and that it returns the same instance on repeated resolves.